In the balance tutorial, the guide arrow sometimes stays on screen after the player dies or the round ends. It should disappear as soon as either happens, even if the sequence has not moved to a new step.

Right now, Update in TutorialBalance first returns if the game has not started or rotations are not allowed. It then returns again whenever indice already equals BalanceGeneracion.instance.indiceSecuencia, and only after that does it check BalanceManager.instance.muerto or finalizada. That branch destroys the arrow and clears rot. If the player dies or the round finishes while still on a step that has already been handled, the step-change guard stops Update before it reaches the cleanup. After death the index probably stops advancing, so the arrow never goes away.

My fix is to move the once-per-step guard so it runs after the death/finish branch. Cleanup then runs on any frame, and per-step work still happens only once. Because of this, the cleanup branch will now run every frame after death. It clears rot, so later frames should probably be harmless, but I still need to check that the branch guards its use of rot. A test should cover a player who dies with an unchanged sequence index and confirm the arrow is gone.